The shared layout file still imports the DataWedge constants namespace and the static members of StatusSquare, though the layout probably no longer uses either. The unused imports clutter the file, may raise compiler or IDE warnings, and tie the layout to components it no longer needs. They should go, with no change in behaviour.

The layout in belviTor.Mobile.Shared.Layout opens belviTor.Mobile.Shared.Features.DataWedge.Constants and uses a static import of belviTor.Mobile.Shared.Components.Common.StatusSquare. Related work elsewhere is pulling paintshop queue handling, picking rows and task details into their own components. After that, the layout probably has nothing left that needs those constants or the static StatusSquare members. I still need to search the layout's code and its markup to confirm this.

I only drop those two directives. The plain DataWedge import, the Tasks import, SignalR and the Task alias stay, since the layout may still use them and removing them is a separate question. Leaving stale usings in place would keep warnings and hide which dependencies are real. There is no runtime change. The check is that the project builds cleanly, with no unresolved StatusSquare member or DataWedge constant anywhere in the layout, and that the layout behaves exactly as before.